The stamina (physical) panel shows no value right now. When stamina is full, the display should read "current/max". When it is recovering, it should read "current/max" followed by the time left until the next point. This lets players see how much stamina they have before entering a stage.

In UI_Physical the refresh branch already compares ModelLevelManager.instance.getPhysicalNumber() with getMaxPhysicalNumber(), but both arms are empty, so nothing is ever written to screen. The panel only holds a reference to a button Transform. I need a Text reference to draw into. I'll expose it as a public field so it can be wired in the inspector, the same way `button` already is.

For the full case I write just "current/max", because a countdown makes no sense when nothing is recovering. Otherwise I append a space and getRemainTimeForRecoverPhysicalString(), and I leave the time formatting to the manager. The isPermanent() check that follows stays separate. I still need to check how it interacts with the label, probably by hiding or overriding it. The prefab needs the new field assigned, or the refresh will throw on a null label. A test should drain stamina through a stage start, then check the label shows the lower count plus a timer, and shows a bare "n/max" once it is full.